The editor's main window class and the shared constants holder still have the generic names Form1 and Module1. That makes the code hard to read and navigate. The main window should have a descriptive name, the shared constants should live under a meaningful holder, and every caller and test should use those names.

The main window class is called Form1, and shared values like LAYER_TERRAIN, LAYER_OBJECTS and cpEncode sit on Module1. Neither name says what the thing is. The palette, Program.Main, the window's own data-loading code and the tests all refer to those names directly. In the event box tests, openEventLayer takes a Form1 and each test holds the result of TestHelper.startEditor() in a Form1 variable. I want the window to be MainForm and the constants to come from GCommon.

I am doing a straight rename with no wrapper or alias left behind. Keeping Form1 as a subclass or alias would leave two names for one window, and the point is to have a single clear one. Behaviour must not change. CELL_SIZE and LAYER_EVENT_BOX stay on the window class under its new name. Every reference has to move together or the build breaks. That covers TestHelper's startEditor, stopEditor and writeData signatures, each test file that stores the form, the palette's tab-layer table, and the Program comment. The tests need no new assertions. If they compile and pass with only the names changed, that shows the rename kept everything working.